Several comments in the WinForms charting code point to rendering code by bare numbers such as "LanneRen.3" or "LanneRen.18". Those numbers say nothing about what they refer to, and they no longer lead a reader to the right place. The cross-references should point to the rendering parts by meaningful names, so a maintainer can follow a comment to the code it describes without guessing. Only comments change; behaviour must not.

In this file, two comments cite rendering code by number. One sits above the legend-box dragging snapshot. It says SaveLegendBoxDraggingInfoBeforeOnSize and UpdateLegendBoxDraggingInfoAfterOnSize are called as ibihs/ibiht around the GDI chart pass from "LanneRen.3". The other sits before the method that frees GPU-bound drawing data. It says m_backgroundResource maps to m_ddBGRoundStencil "(LanneRen.18)". The numbers carry no meaning. The same scheme appears across the project: LanneRen.19, .28, .37, LightningChart.12, .19 and others. So a reader cannot tell which rendering piece a comment means.

My approach is to swap each number for a descriptive part name and keep the rest of each comment as it is. For the legend-box comment I use LanneRen.RenderFrame, which is the name the other files use where they cite line 138 and the print finally. For the stencil note I use LanneRen.SmithView. I will not rewrite the comments into prose without any reference, because the file-plus-line style is how these notes are meant to be followed.

The main risk is consistency. The same old number must map to the same name in every file. In the other files, "LanneRen.3" becomes RenderFrame and "LanneRen.19" becomes MainRender. However, "LanneRen.28" becomes RenderingJobs in one comment and HighLowAndErrorBars in another. I still need to check whether that split is intended or a slip. Line suffixes like ":138" stay where they appear. Nothing compiles differently, so there is nothing for a test to pin down beyond the build still succeeding. A search for leftover "LanneRen.<digit>" references would miss some that remain, for example ".3" and ".31" in mixed forms.